The record lookup by RecID hands back the wrong columns. When a device record is found, the "added" date, the tag code, message, note and expiration, and the opt-in, phone and email values each come from a neighbouring column. Saving tags or contact details writes them into the wrong columns too, which corrupts Rec rows. A later tag read then disagrees with the database. Each property should map to its own column for reading and writing: RecCreatedDate, RecTagID through RecTagExpiration, and RecOptIn, RecPhone and RecEmail. Each lookup or update should also release the previous result set instead of leaving it open.

IDLookup keeps one connection and one prepared query on Rec filtered by RecID. FindID and the two update methods each run that query, move to the last matching row with ReadLast when there is more than one, and then read or write by ordinal. FindID takes dtAdded from ordinal 23, the tag fields from 25 to 28, and OptIn, Phone and Email from 13 to 15. The update methods write back to those same ordinals. Going by the code's own comment, 23 is RecRelID and 25 to 28 run from RecTagMessage to RecTestMode. So every value sits one column to the right of where it belongs, except dtAdded, which sits two to the right. dtAdded gets RecRelID, tagCode gets RecTagMessage, tagExpiration gets RecTestMode, and Email gets RecDeviceType.

Because reads and writes share the same wrong ordinals, a read followed by a write-back looks consistent. That is why the mismatch has gone unnoticed. The existing test even asserts that Phone comes back from the RecEmail column and Email from RecDeviceType. The real damage shows when something else reads Rec by column name. The tag update stores tagCode in RecTagMessage and the expiration date in RecTestMode, so any reader of RecTagID finds nothing it expects.

The fix moves each ordinal down by one, and dtAdded's down by two. dtAdded reads 21 (RecCreatedDate), the tag fields use 24 to 27 (RecTagID through RecTagExpiration), and the contact fields use 12 to 14. I also update the comments so they name the columns at those positions. I considered switching to lookups by column name. That would survive future reordering of the select list, but it changes how every access is written. For now I keep the ordinal style and correct the numbers. The comment stating which column sits at which position is the contract a reader can check against the select list. The write methods must use exactly the same ordinals as FindID, so a value read and written back lands in its own column.

Separately, each of the three methods assigns a fresh result set to rs without closing the old one. Repeated lookups on one IDLookup instance therefore pile up open result sets on the single connection. Before each ExecuteResultSet I close rs through CloseResultSet. The first call runs with rs still unset, so I need to confirm CloseResultSet tolerates a null rs. The no-rows path still returns false without writing, and the Scrollable and Updatable options stay as they are.

The tests have to stop pinning the shifted mapping. The IDLookup test should insert rows with distinct values in RecOptIn, RecPhone, RecEmail and RecDeviceType, keyed by RecCreatedDate rather than RecRelID. It should also fill RecRelID, the tag columns and RecTestMode with values that would be detectable if read by mistake. Then it should assert that FindID returns "o", "p" and "e", the tag code, message and note, and an expiration equal to RecTagExpiration. It also needs to check that the last of the two matching rows is chosen and that recordCount is 2.

For writes, asserting through the object alone is not enough, since a symmetric mistake would pass. A test should read the row back with raw SQL by column name. For example, after a tag save, RecTagID, RecTagMessage and RecTagNote for the key should concatenate to the expected values. Other callers that go through IDLookup, such as the scan handler's GetTag, should then agree with that stored data. I'll probably look over other code that reads Rec by position, in case it repeats the same offset.